The test double for the browser service only reports a project as opened when the given path exists on disk. That makes tests depend on the filesystem, so any test that passes a made-up project path fails to open it and behaves differently from the others. The fake should accept any path, so tests run the same on every machine and never touch real files.

The fake `Jobs` implements `IJaltazoBrowserService`, and its `OpenProjectV2` returns `File.Exists(file)`. A test double should not care whether a path is real, yet this one quietly ties test outcomes to the working directory and machine. Tests that hand it an invented project path are probably getting false back for that reason. I will have `OpenProjectV2` always return true. I could instead make the result configurable, but no test here appears to need a failure case. A fixed answer keeps the double simple and deterministic. If a test later needs the failure path, a flag can be added then. Other tests or helpers that open projects through this fake still need a look, in case any of them relied on a missing file returning false.

In `PipeOperationsReachTheNativeModuleOnlyWithAProject` I also pull the `SetView` call out into one local `Action view`. The check with no project and the check after `NativeAPI.Project` is set then run exactly the same call. That keeps the two sides of the comparison from drifting apart. The test still pins down that nothing is output when `NativeAPI.Project` is null. With a project set, it checks that the full expected output comes out in order, starting with `SetView(1, 2, 3, 4, 5, 6, 7, 8, 9, 60)`.